This file still refers to the old `Talretec` namespaces and type names, and to `Hsl.HslApplication` as the app alias. The rest of the project now uses `Hnc.Controls`, `HncParameterSetModule`, `HncAction`, `HncParameterSet`, `HncParameterArray` and `Hsl.HslApp`. As long as this file keeps the old names, it will not build against the renamed libraries. Please move it to the new names. Behaviour must stay the same: the same action IDs, parameter-set IDs, array sizes and dropped-file handling for single-picture and multi-picture insertion.

Today this file imports `Talretec.Controls` and `TalretecParameterSetModule` and aliases `HslApp` to `Hsl.HslApplication`. Its picture-insert paths create a `TalretecAction` through `frame.CreateAction`. For the multi-file drop that is action 45547. They then build `TalretecParameterSet` objects (12324 or 12298 for the viewport, 12292 for the add set, 12331 for the multi-picture option) and a `TalretecParameterArray` sized to the number of files, or to 1 in the single-file path. The surrounding files are moving wholesale to `Hnc.*` namespaces and `Hnc*` type names, for example `HncParameterSet` with its `SET_ID` enum and `Hnc.Controls.ActionID`. Once the old assemblies and namespaces are gone, this file will no longer compile.

I'll do a pure rename. `Talretec.Controls` becomes `Hnc.Controls`, `TalretecParameterSetModule` becomes `HncParameterSetModule`, the three `Talretec*` types become their `Hnc*` counterparts, and the alias points at `Hsl.HslApp`. I could instead add aliases such as `using TalretecAction = Hnc.Controls.HncAction`. That would leave a second vocabulary in this one file while the neighbouring files use the new names directly, so I'll rename the references at each use.

Everything numeric has to stay exactly as it is. That covers the action ID 45547, the set IDs, the item IDs 28672 and 28673, the `SetUInt` calls on the option set, and the condition that gates the option dialog: layout type 1, the slide-page type, and more than one file. The array is still filled in drop order, and the single-file path still puts `filePath` at index 0. One thing needs a look: I'm assuming `Hsl.HslApp` exposes the same `CommandManager` the old alias did. The code still looks up the command by the name "InsertMultiPictureOptionDlg", and that should keep resolving. I also need to confirm that `HncAction` keeps the members this file calls.

The main check is a clean build with no `Talretec` references left in this file. Beyond that, a test should drop one picture and then several onto a slide page. It should pin down that the multi-picture option dialog appears only when more than one file is dropped under the right layout and slide type. It should also check that every dropped path reaches the parameter array in order.